Several data-access classes, including the office supplies one, each carry their own near-identical SQL for small per-enterprise lookup lists: item names and units, stock types and units, visit states and task states. Every class lists entries ordered by name, fetches one by ID, adds, renames, deletes and counts duplicate names. The copies have already drifted in small ways, and a fix made in one is easy to miss in the others. I want every one of these lists handled the same way, with each class's public methods keeping their current signatures and return values so that no caller has to change.

In this office supplies class, item names and units are two tables with the same shape, OfficeThingsName and OfficeThingsUnit. Each has six hand-written methods: bind the enterprise's rows ordered by TypeName, get a row by Thingsid, insert, update TypeName, delete by Thingsid and return the affected row count, and count rows with the same TypeName within the enterprise. The only difference between the two sets is the table name. The visiting and task StateDA classes repeat the same pattern for VisitState and TaskState, and the stock approval class already keeps private static helpers (Types, AddType, CheckType, TypeByID, EditType) that take the table name as a parameter.

Those private stock helpers show the right shape, but they only serve that one class. Copying them into every class would just spread the duplication further. I'll move them into one shared static class, TypeList, exposing Bind, ByID, Add, Edit, Delete and Check, each taking the table name first. Every public method here then becomes a one-line call to it. I'm keeping the public names and signatures exactly as they are, including the odd mix of Guid and string ID parameters and the lowercase bind and get names, because callers elsewhere in the project depend on them.

The table name is concatenated into the SQL text, so it must always be a literal written in the calling code, never a value taken from input. Every call site I write passes a fixed string. Parameter names inside the SQL change from @ID and @Name to whatever the shared helper uses. That is invisible to callers.

The awkward case is TaskState, which keys its rows on TypeID rather than Thingsid in its insert, select, update and delete statements. The shared helper therefore has to pick the right key column for that table, probably by mapping the table name to its column or by taking the column as an optional argument. I'll confirm the generated SQL for TaskState still uses TypeID. The stock class's DeleteType stays where it is, because it refuses to delete a type still referenced by stock items and so isn't a plain delete. Its private helpers can go once both stock tables call the shared class. I also still need to check whether anything else in the project calls those private helpers, and whether VisitTable.States, which VisitState's bind used to go through, has other users or does anything beyond the plain ordered select.

The return contracts must hold exactly. Check has to return the count as an int, the way Convert.ToInt32 over ExecuteScalar does now. Delete has to return ExecuteNonQuery's row count, because callers treat 0 as "nothing deleted". Bind has to keep filtering on Enterprise_ID and ordering by TypeName. ByID has to keep returning the whole row via select *. Add has to keep writing the ID, TypeName and Enterprise_ID columns.

For tests, I'd pin down that each public method in each class touches the same table and key column as before. For each table, including TaskState, I'd cover this round trip: add an entry, check that its name counts as 1 for that enterprise and 0 for another, fetch it by ID, rename it and read it back, list the enterprise's entries in name order, and delete it, expecting 1 the first time and 0 on a repeat. For the stock tables I'd also confirm that deleting a type still in use continues to return 0.